The Impersonator class only logs on the given account and holds its token. Code that wraps file work in a using block with it still runs as the process identity unless each caller passes the token to WindowsIdentity.RunImpersonated. Constructing an Impersonator should make the enclosed work run as that account on the calling thread. Disposing it should restore the original identity and release the token.

Today the constructor calls LogonUser, stores the resulting SafeAccessTokenHandle and records WindowsIdentity.GetCurrent().Name into user. Dispose only disposes the handle. Nothing ever switches the thread's identity, so file access inside a using block over Impersonator quietly runs as the process account. The class comment even says the token can be passed to RunImpersonated. Callers probably treat the class as a scope-style impersonator, which is why the fix belongs here and not at each call site. Rewriting every caller to use RunImpersonated with a delegate would be heavier. I'll make the constructor call ImpersonateLoggedOnUser with the handle right after logon and throw a Win32Exception from Marshal.GetLastWin32Error if it fails. I'll also rewrite the summary to match.

In Dispose, I call RevertToSelf before disposing the handle, and only when the handle is non-null. A failed logon throws before the handle is set, so Dispose shouldn't revert something it never impersonated. I still need to check what the code between LogonUser and GetCurrent does, and whether user is expected to be the process name. It is read before impersonation, so it stays that. Since impersonation is per thread, async work that hops threads inside the block won't keep it. That is worth checking at call sites. A test should confirm that GetCurrent().Name inside the block is the target account, that it is the original afterwards, and that a bad password throws without breaking Dispose.